Several renderers each keep their own private helper for joining two CSS class names, and the copies have drifted apart. The list control's copy only checks whether the second class is empty, while the slider's copy also checks the first. The same job should behave the same way in every control, so the list items' class strings come out consistently and a future fix to class joining lands in one place.

When rendering a list item, the code builds the class attribute from the item's role class. It then appends the selected, disabled and activated classes, each with this file's own static Join. That helper returns first when second is null or empty, and otherwise returns first + " " + second. It never checks first, so an empty base class probably yields a leading space. The slider's helper checks both sides. The tab renderer has its own copy too, and the dialog and splitter renderers each keep their own unit-style helper. This duplication is the real problem: each control settles the empty-string cases on its own.

My plan is to drop the private Join here and call the shared StyleBot.Join at the three spots where state classes are appended. That matches how the tab and slider renderers are being moved over. Size-style writing is moving in the same way to LayoutControl.AddUnitStyle. I want one helper rather than patching this copy to match the slider's, because patching keeps the drift going. I still need to check that StyleBot.Join treats an empty or null first argument the way the slider's copy did. The list output should stay the same when the base class is non-empty. A test should cover an item that is selected, disabled and activated at once, and one whose state-class lookups return empty, to confirm there are no stray or doubled spaces.